The Workspace ONE connection settings lose any server port. The server field only shows the host, and typing an address with a port such as "host:8443" does not give a usable URL. Users with servers on non-standard ports need the port kept when saving and shown again when editing, while the connection stays on https.

Right now loading puts ws1Settings.ServerUrl.Host into textEditServer, so a stored port never reaches the field. Saving passes the whole text as the host argument of new UriBuilder(Uri.UriSchemeHttps, text). Because of that, "host:8443" is treated as a host name rather than a host plus a port. I plan to show ServerUrl.Authority instead. It includes the port only when the port is not the default for the scheme, so a plain https server still shows just the host.

When saving, I parse the text as a URI, adding "https://" first if it contains no "://". I then build a new https URI from the parsed Host, plus the Port unless IsDefaultPort is true, in which case I pass -1. The scheme is always https, and any path the user types is dropped, which matches the comment on the load side. One edge case: "http://host" counts as the default port 80, so it becomes https on 443, while "http://host:8080" keeps 8080. Tests should check the round trip of "host", "host:8443", "https://host:443" and an http input.